The report forms keep their localized UI strings in private fields named only by number, from str1 to str12. Nobody can tell from a call site which text a message box or operator dropdown shows. Is the first argument the delete prompt, the overwrite prompt or the caption? The same numbering is repeated across several forms, so the confusion spreads. I want these fields to have names that say what each string is for, used the same way in every report form. Behaviour, language keys and display order must not change, because this is a readability cleanup only.

Each report form declares twelve string fields, str1 through str12, and fills them from LanguageXML keys under DoorReportSet. The first five (str23 to str27) are the operator labels for equal, contain, not equal, greater-or-equal and less-or-equal. They go into tblOP next to the keys "=", "like", "!=", ">=" and "<=". The remaining seven (str33 to str39) are used in the scheme save and delete message boxes. In the sibling form, str6 is always the caption, str10 asks before overwriting an existing scheme name, str11 and str12 report save success and failure, and str7 and str8 are the delete prompt and the deleted notice. Nothing in the names says any of this, so reading a MessageBox.Show call means jumping back to LanuageSet every time.

I want to rename the fields after the role they play at their call sites. That gives strEqual, strContain, strNotEqual, strGreaterEqual and strLessEqual for the operators, and strCaption, strDeleteAsk, strDeleted, strDeleteFailed, strOverwriteAsk, strSaved and strSaveFailed for the dialog texts. I use one set of names in every form that has these fields, so a reader who learns them once can read all the forms. I considered moving the strings into a shared helper or constants class. That would change how and when the strings load, and this work is meant to be a purely mechanical rename, so I am not doing it.

Every language key stays where it is. Each field still loads the same DoorReportSet entry: strCaption still loads str33, strDeleteAsk str37, and strOverwriteAsk str34. The Chinese comments beside several of these assignments in this file describe other things. Next to strDeleteAsk the comment reads 大车场/小车场, and next to strOverwriteAsk it reads 大于等于. Because of that, the names follow how the strings are used at the call sites, not what the comments say. Whether those comments are simply stale, or whether the keys are wrong for this form, is unclear and needs a separate look. I am not changing keys as part of a rename.

The one ordering constraint already in the code must survive. The comment in the load path says the operator labels have to be filled before the tblOP rows are added, because each row copies the string value at Add time. LanuageSet then reloads the same keys. So the early block of five assignments and the matching lines in LanuageSet must be renamed together, and they must keep their position before the Rows.Add calls. In the sibling SelectCarTypeName form, tblOP is filled in the constructor, and I keep that code in the same order too. The behaviour of the null DataGridViewComboBoxColumn cast that falls into the catch block is not affected.

The fields are private to each form, so the compiler will flag any reference I miss. I still need to check every report form that uses this numbered pattern, not only the two or three I have open. That includes the parts of LanuageSet and the delete and save handlers beyond the ones I have already read, such as the delete-failure branch that should use strDeleteFailed. A form that defines the fields but reads them through some other path, such as reflection or string lookup, would not be caught by the compiler. That is probably not the case here, but I want to confirm it.

A test should pin down that nothing visible changes. The OP dropdown must still list the five localized labels in the same order, each paired with the same operator key. Saving an existing scheme name must still show the overwrite prompt with the same caption, followed by the saved or save-failed text. Deleting must still show the same prompt and result messages, all drawn from the same DoorReportSet keys as before.